Two database lookups in this service always fail with a SQL syntax error. The duplication check built from the creator's account and project, and the expected tax payment lookup by PIN, ZIP and tax date, both send malformed statements. Both should produce well-formed SQL and return their records as intended.

The first query ends with " and (dbo.fOTCheckupdatebysub(projectno, 1)= 1". It opens a parenthesis before the function call and never closes it, so SQL Server rejects the statement before the IsActive and IsDeleted checks on its result can run. The second query ends with "TaxDate = '" followed by A_2 and nothing else, which leaves the string literal open. Both are small slips in string concatenation, and the fix is to append the missing closing parenthesis in the first query and the missing closing quote in the second. The rest of each statement and the handling of results stay the same.

One edge case needs a look. When A_2 is the literal text "null", the date parse is skipped and the value still goes into the quotes, giving TaxDate = 'null'. That probably doesn't match what the caller means. The fix doesn't change that case. A test should check that each generated statement has balanced parentheses and quotes, and that both lookups run against the database without a syntax error.